When the network drops, the status bar shows a connection problem. It never goes away once the network is back, so users keep seeing a stale warning. The notice should clear as soon as the platform reports the network as connected again.

NetworkStateListener passes every state to the state machine. When the state is Disconnected and the notice hasn't been discarded, it calls ShowConnectionProblems on the resolved IStatusBarService. Nothing ever reverses that, so a later Connected report leaves the ConnectionProblem item in the toolbar. I'm adding HideConnectionProblems to IStatusBarService, and in the status bar view model it will clear the same flag that Show sets. Then a Connected state can call it through the same null-conditional resolve.

I'm hiding on Connected regardless of _isNotificationDiscarded. If the notice was discarded, hiding is probably a harmless no-op. Any other state leaves the bar alone. The HTTP layer will also hide the notice after a successful answer, so either path can clear it. The class comment needs updating to say the notice lasts until the network reconnects. A test should send Disconnected, check that the toolbar contains ConnectionProblem, then send Connected and check that the toolbar is empty.